In the schema loaders, LoadFromOracle and the SQL Server loader both declare the SQL string as null and assign the query on a later line. This is needless noise. Tidy it so each query string is initialised where it is declared, with no change in behaviour.

Right now LoadFromOracle declares strSql as null, leaves a blank line, and then assigns the "Select TName,CName,coltype,width From Col Order by TName,CName" query. The SQL Server loader does the same with its multi-line verbatim query over syscolumns, sysobjects and systypes. The null value is never read before it is overwritten, so the split is dead noise. I'll fold each one into a single declaration with an initialiser, much like the cleanup elsewhere that merges "DesignDBTableElement table; table = ele as ..." into one statement.

The query text has to stay byte-identical. That includes the double space before "From" in the Oracle query and the leading tab and indentation inside the verbatim string, because those characters are part of the SQL sent to the server. Clear(), the command creation and the rest of each method stay as they are. No behaviour changes, so existing loading against both providers should return the same tables and columns as before.